Saving workspace preferences has to build and run on the older framework the app now targets, which probably lacks the overwrite form of the file move used today. Saves must still replace the previous preferences file only after the new text is fully written.

Right now the save serializes the preferences to a ".tmp" file next to the target and then calls File.Move with the overwrite flag. That flag overload probably does not exist on the framework we are moving to. The other edits in this move point the same way: ReadAsStreamAsync without a token, the older Split overload, and no await using. I want to keep the write-then-swap behaviour the comment promises, not fall back to deleting the target and then moving. That would leave a window with no file at all. So when the target already exists I use File.Replace with no backup file. For the first save, when there is nothing to replace, I use a plain File.Move.

The temp file sits in the same directory as the target, so Replace's same-volume requirement holds. A leftover ".tmp" from an earlier failed run is simply overwritten by WriteAllText. There is still a small race if the target is deleted between the Exists check and Replace, but preferences are written by one process. A test should cover a first save that creates the file, a second save whose content is then read back, and that no ".tmp" file remains after either save.